When the test harness seeds the room's master data, it replaces whatever texts the loading scene already took from the download. As a result, texts such as a launcher's tutorial offer go missing. The room's texts should be added to the downloaded ones, not swap them out, so the launcher tutorial tests can run from the room directly.

Today Data() calls GameTextBank.GameTextList.Load(Texts), and that load takes the place of the text bank's contents. The launcher tests now start through RoomScene.Launch rather than booting from the title, and the room's text set probably lacks the strings a launcher's tutorial offer reads. So when the tutorial popup looks up its text, it finds nothing, and the popup fails or never appears. A test can't wait for it reliably.

I'll read back what text_bank holds, flattening its lists and taking each entry's scene, tag and text. I'll serialise that to JSON with LitJson and splice the room's Texts array onto the end. I do this because Load only takes one JSON array. If nothing was downloaded, the result is "[]", and I pass Texts on its own so the join doesn't start with a stray comma. The accepting test should find the popup, see the story scene load, and finish with zero engine exceptions.